The view code that builds parameter tables and value spans has redundant conversions: tree children are cast to the type they probably already have, and a name that is already a string gets ToString() called on it. This makes the code harder to read and suggests a type mismatch that probably isn't there. Please tidy it without changing any output.

In the three loops that collect submenus (the "U0 Utility" branch, the per-group branch and the later per-subnode loop), the code calls node.Children.Cast<TreeNodeViewModel>().ToList(), or the same on subnode.Children. Children is probably already a sequence of TreeNodeViewModel, and each loop already iterates it with a foreach typed as TreeNodeViewModel. If so, Cast just hands back the same sequence without checking any element's type. In BuildValue, item.SelectedPosition.Name.ToString().Trim() calls ToString on what is presumably already a string, and that just returns the same instance. I am removing both. I am not adding an explicit type or a helper, because the List<TreeNodeViewModel> declarations already state the type. The compiler will catch me if Children turns out to be untyped. The same tidy-up drops the lItem and rItem temporaries in the other view file and assigns left and right directly.

Behaviour should stay the same, including the edge cases. A null Name throws NullReferenceException with or without the ToString call. Cast on a sequence that is already correctly typed passes its elements through unchanged, so list order and contents do not change. The other view file keeps its ToList()[0] lookup, which still throws if either side has no "NO FUNCTION" item. A test should confirm that the generated parameter tables and the value Span text are identical before and after, including values that have surrounding whitespace.